The media-export code in the Export namespace uses misleading local names. In both places that collect Flash, Audio, Video and Image node resources, the array of property IDs and the Hashtable mapping node Type to property ID are named as if they held widths, but they identify the property holding each node's media file. In the width/height section, the boolean that decides whether fixed dimensions are read is named as if it concerned indentation. These names make the code hard to follow and invite mistakes. I want the names to say what the values actually mean, with no change in behaviour.

Right now, two blocks in this file build the same structure. Each has an int array {123, 274, 279, 118} and a string array of the four media Types, FlashNode, AudioNode, VideoNode and ImageNode. A Hashtable pairs each Type with the ID at the same index. The loop then selects nodes of those four Types and calls DataAccess.dsNodeSystem.Properties.Rows.Find with the ID for the node's Type. It reads the value through PropertyShared.GetValue, and in the second block passes it to NodeShared.ExtractResource with the export directory. So the IDs pick the property whose value is the media resource to extract. They are not a width. The names widthIDs and widthAssociation are simply wrong. They were probably copied from nearby width handling.

The width/height section has the same kind of problem. A bool is set from getEscapedValueForAssessmentStatic for property 411, lower-cased and compared with "false". It is true only when that property reads "false" in any case. When it is true, width and height are read from rows 33 and 32. Otherwise both stay "100%". The variable is called indentValue, which says nothing about that. It tells whether the element has a fixed size rather than filling its container, so I'll name it fixedSize. It also starts out as true and is overwritten straight away. I'm leaving that alone, since this is only about names.

For the media maps I'll use fileIDs and fileAssociation. Both blocks get the same names so they stay easy to compare. I thought about merging the two copies into one shared helper, or replacing the Hashtable with a typed dictionary. Either would be an improvement, but each is a structural change. The request is plain readability with identical behaviour, and a rename is trivially checkable. A shared helper can come later. Renaming in both places at once keeps the two blocks consistent, which is what someone scanning them will expect.

Every use of the renamed locals has to follow: the Add calls, the Find lookup inside each foreach, and the if condition in the size block. The comments that name the boolean need updating too. The comment above the first map speaks of a "properties-table key", and the comment about property 411 describes the condition. Both stay accurate after the rename, apart from the variable name itself. These are locals, so nothing outside the methods can refer to them. Still, I'll do a quick search of the project for widthAssociation and indentValue to be sure no other code names them the same way by copy-and-paste. Any such copy would be a separate case to judge on its own.

There are no real edge cases, since no expressions change. The lookup is still keyed by the node's Type attribute. The XPath still limits matches to the four mapped Types, so every lookup still finds a key. The size check still compares the lower-cased string with "false". I need to make sure I don't swap or reorder anything in the arrays while editing, because index pairing is what links each Type to its ID.

On testing, the existing behaviour should be pinned rather than new behaviour. An export of a document with one node of each media Type should extract the same resources as before. A node whose property 411 is "False" should come out with width and height from rows 33 and 32. A node with any other value should keep "100%". If those pass unchanged and the project compiles, the rename is done.